A multi-item hotspot only takes items through its own click handling. Item catchers placed on the hotspot or on its children cannot hand it the item the player drops on them. Dropping a wanted item on such a catcher should count toward the hotspot exactly as a click with that item does. The catcher should learn whether the item was accepted and which items the hotspot wants.

Today MultiItemHotspot handles the selected item inline in its click path. After an early return, it checks IsItemDesired, records the use and starts m_onAllItemsUsedActionQueue once every item is in. An undesired item is silently ignored, and nothing returns a result. Catchers therefore have no way to reach this logic, and no way to tell whether the hotspot took the item. I will move that body into a public ItemUsed(item) that returns true when the item is desired and handled, and false otherwise. The click path then just calls it after its existing early return, so click behaviour stays as it is.

I will have the hotspot implement the interface that catchers expect, probably ICaughtItemUser. I prefer that to deriving from the new ItemUser base, because this class already owns a private Start that checks saved state, and I don't want to reshape it. In Start, every ItemCatcher from GetComponentsInChildren, which includes the object itself, gets User set to this. Unity skips inactive children by default, so a catcher that starts inactive probably stays unwired; that needs a look. DesiredItems returns a fresh list copied from m_inventoryItems, so callers cannot alter the array.

Tests should pin down that:
- catchers get wired on Start;
- an undesired item returns false and changes nothing;
- a desired item returns true and is recorded;
- the final item triggers the all-used queue once.